The arena test chooses the team of three inline: it opens the character selection from the battle panel, adds Hana and Goro to Ichiro, checks the three fighters and confirms. Other tests probably need to assemble the same team, so this sequence should be shared and not repeated. The comment should also say plainly that the team fights the opponent's team in level 1-2's scene.

Right now the arena test, after tapping Opponent1 and seeing MulitipleBattlePanel, spells out the whole team setup itself. It taps BtnChange and asserts the CharacterSelectPanel layout. It taps Grid/3/Head and Grid/4/Head, asserts Fighter1 Ichiro, Fighter2 Hana and Fighter3 Goro, and then taps BtnConfirm. That sequence says nothing about the arena itself. I want it in a helper called ChooseTeamOfThree that this test calls before BtnFight, so other battle tests can reuse the same steps. It needs to be a method of the test class, since no other file changes. I have to check whether that method already exists or whether I am adding it here. It has to keep every assertion the inline code makes, including the selection panel text and the three fighter labels, so the test still pins down exactly which team goes in.

I am also rewording the comment. "Starts the fight, held out in level 1-2's scene" is vague. The new wording says the team fights the opponent's team in level 1-2's scene. Everything after that point stays as it is: the wait for BattleMainHudPanel, the ReqStartArenaMessage check, the result screen and the way back to the arena.